In the revenue grid of the tour editor, pressing Enter on a blank row only ends entry when the cursor is in the fourth column by display position. If the route column is moved, or the column layout changes, the shortcut fires in the wrong column. It should follow the route column wherever that column sits. Then a blank row is dropped and focus moves to Save consistently.

The Enter handler finds the current column's DisplayIndex and compares it with a hard-coded 3 for the route column. It already compares with WindowEditorCur.dtgDoanhThu_colThem.DisplayIndex for the add column. The literal 3 probably was the route column's position when the grid was built. If columns are reordered by the user, or the XAML order changes, a different column takes position 3. Then Enter on a blank row in that column deletes the row and jumps to btnSave, and Enter in the real route column does not. I'll replace both uses of 3, the outer check and the inner blank-row check, with WindowEditorCur.dtgDoanhThu_colTuyenDuong.DisplayIndex. That follows the existing colThem pattern. Guarding against reordering by turning off column reordering would not cover layout edits.

The blank-row rule itself stays the same: both Ma_Tuyen and Ten_Tuyen must be empty. I should confirm that dtgDoanhThu_colTuyenDuong is the route column's x:Name in the window. A test should move the route column to another position, press Enter on an empty row there, and confirm that DeleteOneRow runs and focus lands on btnSave. Pressing Enter in whatever column now holds index 3 should not do that.